The integration-test hosts pick a loopback port by briefly binding and releasing a listener, then start the agent's entry point on a background thread with that port. Between the release and the agent binding, another process or a parallel test can take the port, and the test then fails intermittently. Every host class carries its own copy of this logic. I want agent startup in tests to be robust against port collisions, with the logic kept in one place.

Right now each host except DatabaseAgentHost, including DellBoomiHost, has its own FreePort helper. It starts a TcpListener on port 0, reads the port, stops the listener and returns the number. The constructor then builds the argument array with "--urls" pointing at that port and invokes the assembly's EntryPoint on a background thread. The window between Stop and Kestrel's bind is the race. Nothing notices if the bind fails, so the test just sees an HttpClient aimed at a dead or foreign port. DatabaseAgentHost has the same logic written inline.

I'll move this into one shared TestPorts class. FreePort stays for the fake HttpListener endpoints, and a Start method takes the entry-point anchor type plus a function that builds the arguments for a given port. Because Start receives a builder and not a fixed array, it can probably retry with a fresh port if the bind fails, and return the port that actually worked. That is why the host's lambda takes p, not a precomputed port. The HttpClient base address must then use the returned port. The _endpoint field's fake server still uses a plain free port, so its smaller race probably remains. Each host changes the same way. AzureAgentHost keeps its diagnostic subscription before the start call. A test should show that when the first chosen port is already occupied, Start still brings the agent up and reports the port it is really listening on.